On the AR words list screen, the search button and the recommend button open video results instead of AR words. Typing "小" into the search field should list matching AR words such as 小猫, 小狗 and 小鸟, and the recommend list should show AR words too. Today both lead into the video catalogue, so children can't find words from that screen.

In UIARWordsList's click handler, index 0 opens UICommonSearchList and index 1 opens UIRecommendList. Both pass CommonSearchType.Video with the video endpoints "/api/0/video/list" and "/api/0/video/bp/rec_select", passing cid along. That looks like it was copied from the video screens and never adapted. The fix is to pass CommonSearchType.ARWord and the matching arw endpoints, "/api/0/arw/list" and "/api/0/arw/bp/rec_select". The shared list screens already branch on the search type, so I would rather not build separate AR search screens. I still need to check that both list screens render the ARWord type with the expected fields: names0/names1/names2 in the search list and txtName in the recommend list.

For the test, I'll extend the AR flow that ends on ARWordModule with 48 gold. From there it goes back, taps button 0, types "小", and matches 小猫, 小狗 and 小鸟 in order. Then it goes back, taps button 1, and matches 小狗 followed by 小鸟. While in this file I'll also drop the manual reset of AndroidDevice.QRCodeText after a scan. The coin-gate theory's cancel case then expects UIMain instead of UIQRCodeScanner, since the scanned card is no longer there. That depends on how the scanner stub treats a spent code, which I still need to confirm. The confirm case, which lands on UICharge, stays as it is.